When a tips panel is on screen and another panel opens above it before the tip's one-second timer runs out, the timer still fires and closes whatever panel is on top, which is the wrong one. The tip should only close itself while it is the top panel.

Right now `waitToClosePanel` waits one second and then calls `UIManager.Instance.PopPanel()`. `PopPanel` removes whatever panel is on top, not the tip in particular. The comment there assumes the tip is still on top after that second. Nothing enforces that: `OnPause` only turns off `blocksRaycasts`. So a panel pushed over the tip within that second gets popped by the tip's timer, and the tip stays behind. I want to stop the timer in `OnPause` with `StopAllCoroutines` and start `waitToClosePanel` again in `OnResume`. I prefer this to having the coroutine check whether the tip is on top. A check would need to look into `UIManager`'s stack, and it still leaves the question of when the tip should close after a skipped pop.

On resume the tip gets a fresh full second, not whatever time was left. That seems fine for a short tip, and I'll update the comment to say so. `StopAllCoroutines` also stops any other coroutine on this component, so I still need to check that nothing else runs there. The first start of the coroutine is probably in `OnEnter`, and it should stay there. A test should push the tip, push another panel within the second, and wait past one second to confirm the other panel is still open. It should then pop that panel and check that the tip closes about one second later.